The lid animation in HoleOpener's Animate method keeps its three random durations in variables named a, b and c. A reader has to work backwards from how each is used to learn which one is the lid movement time, which is the time the hole stays open, and which is the pause while it is shut. I want these values to have descriptive names, so the timing is easy to read and adjust. The animation itself must not change.

Animate picks three random durations. The first, in 0.2–0.5, is the time for each lid tween: scaling lid1 and lid2 to zero and moving them out to ±0.7, then scaling back to 0.52 and returning to ±0.26. The second, in 1–2, is the interval after the lids open. The third, in 0–0.25, is the interval after they close, before the sequence loops forever. I'll call them moveTime, openTime and closedTime. moveTime is shared by the opening and closing tweens, so it stays one variable rather than being split in two. The ranges, the tween targets, the order of Append and Join calls, and SetLoops(-1) all stay exactly as they are.

This is the same cleanup I'm doing elsewhere. In Rings, t and v become time and angle, and d1 becomes angle. In GamePlay, vector becomes cameraTarget. In GravityAttractor and RingCollider, p becomes sphere. None of these change behavior; they are renames of locals only. No test needs to cover new logic. It should be enough that the project compiles and that the lids still open, hold for one to two seconds, close and pause before repeating, the same as before.